The main window shows the board and remembers a selected cell, but the player cannot play. Arrow keys should move the selection, and digit keys should enter into the selected cell. Delete should clear a cell the player filled. Givens must refuse any key. Undo and Redo belong in an Edit menu, and Undo should bring the selection back to the cell it changes. We also want tests that pin this down through real key presses.

Today MainForm owns a SudokuBoard and paints it. It keeps `selected`, but nothing feeds keys or menu commands into it, so the window is display-only. The form side now joins keys, mouse and menus to the board, with Ctrl+Z and Ctrl+Y as shortcuts on `undoItem` and `redoItem`, and those two items are internal so the test project can reach them. My part is the test file, which so far only checks that empty cells show no ink. I want the tests to go through the same path a user does. I could call the form's handlers or the board directly, but that would skip key routing. So a helper builds a WM_KEYDOWN message (0x100) for the form's handle and hands it to PreProcessMessage, as the message loop does. That needs `using System` for IntPtr.

The first test finds an empty cell with the existing FindCell helper. It presses Right and Down to reach the cell from the starting selection, probably (0,0), and checks that `selected` landed there. Then it presses D5 and checks the cell holds 5. Next it moves the selection one column over, with wraparound via % 9 so the last column works. After Undo it checks that the cell is 0 again and that the selection has returned to the undone cell. Redo must bring the 5 back. The second test selects a given and presses Delete, and the given's value must survive.